When a snake is frozen again while an earlier freeze is still running, the shorter freeze's end unfreezes it early. The snake should stay frozen until the longest of the overlapping freezes runs out, and a test should lock this in.

Today `Freeze` sets `_frozen` to true and schedules `Unfreeze` with `Invoke` after the given time. `Unfreeze` clears `_frozen` with no condition and restores speed through `SpeedModified(_speedModsIncludingSlow)`. With a 0.5 second freeze and a 2 second freeze on top, the first scheduled `Unfreeze` fires at 0.5 seconds and frees the snake, even though the second freeze should hold it longer. I'll keep a count of active freezes. `Freeze` increments it, and `Unfreeze` decrements it and only clears `_frozen` when it reaches zero. I could instead call `CancelInvoke` and reschedule, but then the newest freeze always wins, so a short freeze applied late would cut a long one short. The count gives "longest wins". `ApplyTemporarySkin("ice", time)` is also called per freeze, and whether the ice skin overlaps correctly still needs a look.

The test starts a level and clears it, probably so nothing else interferes. It freezes the snake for 0.5 seconds, waits 0.2, then freezes it for 2 and records its position. After another second the first freeze has expired, but the position must be unchanged. After a further 1.5 seconds the second freeze has ended, so the snake must have moved.